When an object has no rn, we derive it from the dn by dropping everything up to the last slash. Many dns carry bracketed parts that contain slashes, such as interface names like "phys-[eth1/1]" or embedded target dns. For these the derived rn is cut inside the brackets, so it is wrong. The derived rn should always be the whole final segment of the dn.

Today both the XML writer and the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy pattern removes everything up to the last slash anywhere in the string. For a dn like "topology/pod-1/node-101/sys/phys-[eth1/1]" it yields "1]" and not "phys-[eth1/1]". I want the match to stop at the last slash that sits outside square brackets. I'll keep Regex.Replace and write a pattern with a .NET balancing group. It pushes a capture on '[' and pops one on ']'. The conditional (?(d)(?!)) rejects any slash reached while depth is nonzero. Backtracking then settles on the last slash at depth zero, and nesting is handled too. Swapping in a hand-written scanner would also work, but a pattern change keeps every call site a one-token edit.

The same expression appears in the write and read paths of many classes, so each copy needs the same new pattern. The comments that say "after the last slash" probably deserve a look. Edge cases: a dn with no slash outside brackets has no match, so rn becomes the full dn. Plain dns like "uni/fabric/snmppol-x" must still give "snmppol-x". Tests should pin these cases, plus nested brackets, on both paths.